Lines drawn with the yellow4 style in exported KML do not show their highlight style in Google Earth. The yellow4 style map's highlight entry does not point at the highlight style defined beside it. It refers back to the map by name, without a leading #. Hovering or selecting such a line should switch to the defined highlight style, just as the normal state already uses its own style.

yellow4linestyle defines two styles, sh_ylw-pushpin and sn_ylw-pushpin, plus a StyleMap with id yellow4. The normal pair correctly uses #sn_ylw-pushpin. The highlight pair's styleUrl is plain "yellow4". That is the map's own id, with no # fragment marker, so it is not a local reference. Even read as one, it would point the map back at itself. As a result the highlight state never resolves to a real style. The fix is to set the highlight pair to #sh_ylw-pushpin. That is the style clearly meant for it, matching the sh/sn naming and the pushpin map pattern. I considered dropping the StyleMap and using a single style. Making the map consistent is smaller and keeps the larger highlight icon scale.

The same missing-# problem probably affects callers. The line-splitting code passes "yellow4" as the style name to creatsimpleline, so it should pass "#yellow4". A test should check that every styleUrl inside the StyleMap names an id defined in the same string, with a leading #. It should also check that a generated line placemark refers to #yellow4.